In ordinary play the player's projectiles never fire and never reach the ground, so walking around changes nothing. Every test that needs painted ground or rain has to colour tiles by hand, and the typed sequence in the README, where the player paints the ground and the rain follows, cannot be reproduced. The projectiles should stream down from just above the player and collide with the map. They should paint in the same blue that the rain weather reacts to, so that painted ground brings the rain. The one-line status should also say whether a note sequence is currently playing.

Today the scene builder gives the player a "Projectiles" child with a ParticleSystem that has playOnAwake set to false and no emission, lifetime or collision settings. Its MeshRenderer carries a yellow material, (0.9, 0.8, 0.1). Nothing in the scene builder starts that system. Only tests paint tiles, calling the collision path or SetColorAt by hand, so in a real playthrough the ground stays grey. The rain weather keys off a separate, inline blue, (0.2, 0.3, 0.9). Even if the projectiles did fire, their yellow would not trigger rain.

I want the projectiles to run continuously. I'll place the child one unit above the player and rotate it 90° about X so it emits downward. I'll give it an emission rate of 10 and a lifetime of 1, and enable collision so particles land on the map mesh. I'll drop the explicit playOnAwake = false. The engine host's default is probably to play, but that still needs a check. For the colour, I'll take the rain blue out of the inline Weather(...) call and make it a public static readonly field on Scene. Both the rain weather and the projectile material will use it. I prefer this to copying the literal, because the two must stay identical for the weather to react; the equalityThreshold of 0.25 gives some slack but not much. Making the field public also lets tests compare against it instead of repeating the number.

The status line is what a player would see, so it should show whether the lyre is mid-sequence. I'll read SequentialInput.instance.IsInProgress() through Flag and insert "notes=" after blue. I'll give it argument index 12 so the existing indices 0–11 keep their meaning. The order of the printed text still changes, so anything that parses the status string by position needs a look. SequentialInput.instance is presumably set once the controller object's component exists. Status is only meaningful after the scene is built, so I'll accept that.

This has knock-on effects. The tile under the player is painted from the first frame, so the starting world tile now equals the rain blue. Stepping off and back brings Rain instead of Fog. Walking east probably digs up the fire pickup at (2, 0), so the world object count after a long walk is one higher. The evening ambience probably switches from Grey_Evening to Color_Evening because the ground is no longer grey. The tests that hand-painted rain blue or red under the player can instead walk, or simply drop the manual paint. The old test asserting that a projectile hit paints yellow no longer describes the game and should go.

The tests should pin down the following. At start, GetWorldColorAt(0, 0) equals the rain blue. Right then left yields exactly one active effect, "Rain". Walking right twice digs up the fire pickup beside the player, and picking it up gives fire, saves, and leaves the animation to clear. Pressing F colours a neighbouring greyscale tile. Reaching the red point and pressing C grants red and leaves the lyre in progress. The weather tests should get Fog, then Rain, then Fog back by movement alone.